The ElementBrowser, Mapping and CalculateValue tests share per-user app-data state. When xunit runs test classes in parallel, they can step on each other and fail now and then. The suite should give the same result every run, with no cross-test interference.

Right now each R7 and R8 test in ElementBrowserTests, and R6 in MappingTests, wraps its body in `using (new TempAppData())`. That helper probably redirects a process-wide location such as the AppData path for the length of the test. xunit runs different test classes in parallel by default, so one class can restore or swap that location while another is still reading or writing settings. That fits the saved sort and filter that R8 reads back, and the stored mapping in R6. CalculateValueTests probably touches the same shared state.

Per-test scoping cannot fix a race on global state. So I am putting these classes into one `[Collection("Utilities")]`, which makes xunit run them one after another. I am also dropping the per-test TempAppData wrappers. That only works if the "Utilities" collection sets up a temporary app-data location itself, probably through a collection fixture, and I still need to check that. The braces of the old using blocks can stay as plain scope blocks. The tests should still pass when the whole suite runs, with each test finding its own saved values and not another test's.